The view module has two internal step classes named only `pj` and `pk`. Each one wraps a fixed writer into a view step that ignores the environment. Call sites in the view-picking code construct them by those bare names, so a reader cannot tell what either step does or how the two differ without opening the class definitions. I want both classes to have descriptive names that say what they do, with every construction site updated to match and no change in behaviour. That makes the action-picking branches readable and easier to review.

Today, when the action-picking code hits its unit branch, it builds a `Reader` around `new ViewModule.pj<...>(unitWriter)`. The other branch builds its `ViewInfo` around `new ViewModule.pk<...>(resultWriter)`. Both classes are sealed `FSharpFunc` subclasses from the view environment to a `Writer` of `ViewOutput` and `FSharpResult<Unit, ViewError<...>>`. Each stores the writer it is given in a field. The doc comment on `pk` already says it has the same shape as `pj`: a constant Unit-result view that does not depend on the environment. The only real problem is the names, which tell the reader nothing.

I'll call `pj` ConstantPickedActionUnitStep. That says it is a constant step that yields Unit for a picked action. `pk` becomes ConstantPickedActionUnitStepForOptionalActionAndErrorView. That keeps the shared stem and adds a suffix for the branch that uses it, which from the call site appears to be the path dealing with an optional action and the error view. Merging the two classes is tempting, since the comment says they share a shape. I'll keep this change to a pure rename so behaviour cannot shift. Folding them together can be a separate decision.

Besides the class declarations and their constructors, the `pk` doc comment needs to name the new class. Every `new pj<...>` and `new pk<...>` also has to change, both here in `ViewModule` and in the `GarteNex.Mobile.App` file that builds the same readers. The class-level generic parameters and the stored field `a` stay as they are. I'll search the whole project for any leftover use of the old names, including reflection or serialization, because the classes are marked `[System.Serializable]`. A compile check is the main test. An existing view test that runs both branches should produce the same output after the rename as before.